Nothing tests how the skin tool previews and converts Mu image files (OZJ, OZT, OZB) and their plain counterparts (JPG, TGA, BMP). The tests need sample files in every one of these formats with known pixels and a known Mu header in front. Checking in binary fixtures would hide what they contain. The tests should be able to make such files on the fly and get back their exact bytes. That way preview pixels, conversions in both directions and round trips can be checked precisely, and regressions in the TGA path or the header handling get caught.

The shared test support module only has window helpers so far, such as finding a menu item on the form's MainMenuStrip. For the new conversion tests I need a way to drop a small image of a given format into a folder and know its bytes. I will add a second module. Its function takes a folder and a file name, picks the format from the upper-cased extension, writes the file and returns the bytes. The pixel colours come from a simple formula of x and y, so tests can recompute the expected value for any point. The formula stays within 0–255 across the 20 x 10 image.

GDI+ cannot save TGA, so I write TGA by hand. It uses an 18-byte header for uncompressed true-colour with 24 bits per pixel and a descriptor of 32 for top-left origin. Rows then go in the same order as y, with each pixel stored as blue, green, red. BMP and JPEG go through a Bitmap and Image.Save. For the Mu extensions I prepend the first 24 bytes of the inner file for OZJ, or the first 4 for OZT and OZB. That way the header is real data and a converter that drops or copies it can be checked byte for byte. A small Joined helper builds those prefixed arrays, and the tests use it too for their expected output.

JPEG is lossy, so the tests should only check the preview size for JPEG-based files. Exact pixels get checked only for TGA and OZT. Those pixel tests run the FreeImage path. There the DIB handle is declared as Integer, which probably truncates on 64-bit, so that needs a look, and so does how the temp TGA path is built. The conversion tests should pin down the stripped and prefixed bytes, the file count afterwards, and a round trip through the settings folders.